Every window form's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, can only be reached from inside the assembly. Code outside it needs to build and dispose any window through the common base type. That includes this preferences window and the other settings and digging windows.

Today each window, including this preferences window, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The constructor calls AddControlsAndCreateObjects. DisposeAndClose detaches the Pressed handlers, disposes the buttons and closes the form last. The goal is to call these lifecycle methods through the base window type from another assembly, so the base declarations probably become public. C# does not let an override change the access of the member it overrides, so every derived window has to become public override too. Any window left as internal override stops the build. InternalsVisibleTo would avoid touching every form, but it only opens access to assemblies named one by one. It would also leave the lifecycle half-hidden, so I am widening the access instead.

The method bodies stay as they are; only the access changes, so runtime behaviour should be the same. I still need to search the whole project for every remaining internal override of these two methods, including windows I haven't opened yet. I also need to confirm how the base class declares them. A test should run from a separate assembly. It should create a window, call AddControlsAndCreateObjects and DisposeAndClose through a base-type reference, and check that the form ends up closed with its button handlers detached.